On a device set to a comma-decimal locale such as German, the saved per-day Super Skill distances don't survive a restart, so the best throw and its skill value are lost. Saving and loading should give back the same values in every locale, and the tests should check this under both the default and a de-DE culture.

SaveLoad builds the super-skill string by concatenating date + ":" + the float, and the other score strings use a bare ToString(). All of these format with the current culture. Under de-DE a distance like 80.25 is written as "80,25". The load side splits entries on ',' and ':' and calls float.TryParse with the current culture, so a decimal comma breaks the entry into the wrong parts and the value is lost. The real fix is in SaveLoad: format with CultureInfo.InvariantCulture on save, and parse with NumberStyles.Float plus the invariant culture on load. That way the separators can't collide with the decimal mark, whatever the device locale. Switching the list separator instead would leave old data and parsing in mismatched cultures.

This file's restart test should become a theory run with "" and "de-DE", passing the culture to GameRun. It should check that AlltimeBestResult and also superSkillDistances for today's key, taken from FormatAsDate(DateTime.Now), equal the thrown distance after Restart, and that the Super Skill text still appears.